Several names in the view-model and shortcut code are misspelled or misleading. This makes the code harder to read and to search. The shortcut wrapper class for plug-in actions is spelled "ShortCur". The tab template selector has an "Aniamator" template property. The playback handlers use a local variable with the same name as the PlaybackController type. The startup code stores a value from the players builder under the name of the abort fade timeout, but that value is not the timeout. I want these names corrected and made consistent, with no change in behaviour.

In the startup path I call _playersBuilder.Initialize with the board type, the title target name and Model.OptionsModel.AbortFadeTimeout. It hands back an out value, which I then pass to _fifoPool.Initialize together with the FIFO size. That out value is named abortFadeTimeout, so it reads like the same thing as the option I just passed in. It is really the frame rate the builder works out, and the pool needs it for its own setup. I'm renaming the local to frameRate. I'll also check the parameter names on both Initialize signatures so they agree, but that still needs a look.

The shortcut class ShortCurWrapper is a plain typo. It is the wrapper that hands a pressed shortcut back to an ITitlePluginWithShortCut plug-in. I'm renaming the class and its constructor to ShortCutWrapper. Both loops in InitializeShortCuts construct it, so both call sites change. The class is internal, so the references are probably confined to this assembly, and the compiler will flag any I miss. While I'm in those methods, I'm renaming the vague local alls to sources. It holds the concatenated IShortCutSource and IGPIEventSource collections before they go to _shortCutManager and _GPIEventManager. It is purely local, so nothing outside the method is affected.

Two other files need the same treatment. TabElementTemplateSelector exposes AniamatorTemplate. Because it is a public settable property, XAML probably assigns it by name in a resource. If I rename only the C# side, the template stays null and the animator tabs lose their template without a compile error. So I have to search the XAML and update it too. In the playback view model, the three handlers declare a local called PlaybackController. That shadows the type name, and it reads oddly next to PlaybackController.enumTakeState. Renaming the local to playbackController makes it clear which references are the instance and which are the nested enums.

None of this should change behaviour. The project must build. Shortcut and GPI registration must still include the plug-in actions. The FIFO pool must receive the same value as before. Animator tabs must still render with their template, which is the one case where I'd check at runtime rather than rely on the compiler.